Tidy up a few small defects in the display-settings interop and the INI config reader. The `ChangeDisplaySettingsEx` declaration names its last parameter with a capital "I" where the Win32 name is the lowercase "l" of lParam. The config loader allocates an array it immediately discards. The section-header search uses a non-short-circuit OR. Behaviour should stay the same, but the code should read correctly and idiomatically.

The last parameter of the `ChangeDisplaySettingsEx` import is named `IParam`, which looks like lParam but uses an uppercase I. P/Invoke marshals by position, so renaming it to `lParam` doesn't change the native call. The only thing it could break is a caller using a named argument `IParam:`, so I still need to search the project for that. In the config loader, `aSplit` starts as `new string[4]`. That allocation is probably overwritten by a later `Split` result before any read, so leaving the variable unassigned is enough. I'll confirm that every path assigns it before use, or the compiler will flag it.

The header loop breaks when `strBuffer` equals the upper-cased bracketed file name, or is null at end of file. It joins the two tests with `|`, so both sides are always evaluated. Comparing a null string with `==` doesn't throw in C#, so the result is the same today, but `|` reads like a bitwise slip. Switching to `||` states the intent. Behaviour has to stay identical: the header match stays case-sensitive, and end of file still stops the search and leads to the "header not found" handling. A test should load a file with the proper header, a file with a lowercase header, and a file with no header, and show the outcomes are unchanged.